In the DefaultStatistics code, two loops that count number combinations in recent draws both keep the current combination in a local called `pairs`. One loop fills the `Triples` and `TriplesLastDrawn` tables and the other fills `Pairs` and `PairsLastDrawn`. Using the same plural name in both makes the triple loop look as if it handles pairs, and it is easy to mix it up with the `Pairs` dictionary. The locals should be renamed so each says what it holds, with behaviour unchanged.

Both loops work the same way. For each `Int32[]` in `combinations`, they build a `BallCollection` from its values. They walk `DrawCutoff` and, for each pick, count how many of the balls appear in `pick.Machines[0].Balls`. When `counter > 1`, they record the collection's `ToString()` as the key, along with the count and a date. In the first loop that collection is a triple, since its results go into `Triples` and `TriplesLastDrawn`, yet the local is named `pairs`. In the second loop it is a single pair, named with the plural `pairs`, which sits one letter away in case from the `Pairs` dictionary it feeds. That is how a reader, or an edit, could end up using the wrong one.

I'll rename the local to `triple` in the first loop and `pair` in the second. I considered a neutral name such as `combo` for both, but a specific name documents what each loop is working with, and a singular name stops it being confused with the `Pairs` member. I am not merging the two near-identical loops into one helper. That would be a larger structural change, and this is only a naming fix.

Every use inside each loop has to change together: the `Add` calls while building the collection, the `foreach (Ball bal in ...)` over it, and the two dictionary `Add` calls that key on `ToString()`. The new names are local to each loop body, and `Pairs` differs from `pair` in both case and spelling, so nothing else should break. Behaviour should not change. A test that runs the pair and triple statistics on fixed draw data should give the same dictionary keys, counts and dates before and after the rename.